When a pattern element is exported, the save dialog suggests a default file name built from the element's name. Today that suggestion only strips characters that are illegal in file names. It can still come out as a name Windows will not accept or handles badly. The suggestion should always be a file name Windows can save. The same goes for the other element export dialogs.

In the pattern element export path, both branches feed copyOfPatternElement.MetaData.Name through RemoveIllegalFilenameChars and then append ".spef" or ".sprf" for DefaultFileName. One branch is the regular pattern element and the other is the raster form. Removing illegal characters is probably not enough for Windows. Names that are reserved, or that end in a dot or a space, would probably still get through, and a name that is empty after stripping would leave just the extension. So I want a single helper, MakeWindowsFileSystemCompatibleFilename, that owns the whole Windows rule set. I could add more checks at each call site instead, but those checks would drift apart between the export dialogs.

For that reason the other export dialogs switch to the same helper: the knitting element .smf dialog, the module arrangement .smaf dialog, and both yarn element dialogs. The extension and the rest of each dialog's setup stay as they are. I still need to look over the helper's behaviour on reserved names, trailing dots or spaces, and all-illegal input. A test should pin down that names like these come back as something Windows accepts, and that ordinary names pass through unchanged.